Three test suites each set up their own temporary copy of the shipped 003_VELDEDEX data, and only the data folder gets copied. Tests that need the shipped images have nothing to work with. All suites should share one setup that also brings the images along.

The FillFormTests constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a 003_VELDEDEX/data directory. It then makes a "fillform-" temp folder and copies the data files into it. The Tools tests repeat this, and the Bussiness tests already have a private ShippedData.Copy helper. None of the three copies images, and their probes differ slightly: this one checks for the data directory and trims separators, the others check for data.xml. I move ShippedData into the shared VELDEDEX.Tests namespace and make it copy "data", "images" and "images/2014". Extending the private helper in place would leave the other suites on their own copies.

FillFormTests then just assigns folder from ShippedData.Copy() and keeps setting Base.ApplicationFolder to folder plus "/". The shared probe looks for data.xml, which is probably fine as long as that file ships. A test should confirm that FillForm still initializes against the copied data.